The view-model project no longer builds cleanly against the reorganized contracts and namespaces. Files like the ribbon menu view model carry stale imports and miss one they now need. Each file should compile with only the namespaces it actually uses, and behavior should stay the same.

RibbonMenuViewModel derives from ToolOptionsBaseViewModel and implements IRibbonMenuViewModel. Its header pulls in a long list of namespaces: OblaLio.Options, DesignWindow, FileDialog, Graphics, Core.Database, Xsd.Interfaces, ProgressTracking and Xsd.OblaLio. None of these look referenced anymore, and some may no longer exist after the contract move, which would break the build or hide ambiguities. It also lacks RalvoLio.ViewModels.Options. Some type this class uses probably resolves from there now, perhaps part of the options base or its members, though I still need to confirm which one.

I'm only changing the imports here, not adding fully qualified names in the class body. That keeps the body untouched and matches the cleanup in the sibling view models. The class already imports both RalvoLio.ViewModels and OblaLio.ViewModels.Options, so I need to check that the new import doesn't make any short type name ambiguous. Other files get the same pruning, and the feature-track block view model separately needs its command properties aligned with the interface. The test is simply that the solution compiles and the ribbon menu's existing behavior is unchanged.